In the purchase module, saving rows that reference a purchase request detail fails with the "invalid PR detail" error (MSG_INVALID_PR_DETAIL_ID) when the referenced PR_DETAIL_ID is valid. Genuinely invalid IDs also slip through unflagged. Only unknown IDs should be rejected.

The validation loop checks each row's PR_DETAIL_ID. When the value is non-empty and TableManager.IsValidID reports it as found in DM_PR_DETAIL, the code throws a GARRERIAException with MSG_INVALID_PR_DETAIL_ID. The condition is inverted. A row that points at an existing PR detail is treated as bad, and an ID that does not exist passes silently. The comment above the check says it is meant to confirm the catalogue object is valid. The fix is to negate the IsValidID result, so the error fires only when lookup fails. The other arguments stay as they are: the null connection, the "1=1" filter, and the ID string.

Empty PR_DETAIL_ID should still be allowed, and the Trim-based empty check already does that before IsValidID is called. Nothing else needs to change, though similar checks elsewhere in the file may be worth a look for the same mistake. Tests should cover three cases. A valid PR_DETAIL_ID saves cleanly. An unknown ID throws with the correct table, column, and row index i. A blank ID is skipped.